The label-sheet options in the designer are out of step with the shared options type in RepCommon. Those options are being given consistent French names (no barcode, no second price, swap currencies, label separation), and the designer control still refers to the old member names, so it no longer builds against that type. The three checkboxes must keep setting and reading exactly the same option flags as before, including when several flags are combined.

The control exposes a property of type RepCommon.PlancheEtiquettesOptions. Its getter starts from an empty value and ORs in one flag for each ticked checkbox: vCheckBoxNCB, vCheckBoxSecondPrix and vCheckBoxSwapMoney. Its setter casts the value to int, masks each flag separately and ticks a box when the result is > 0. Only the member names are changing. Elsewhere the Intercalaire test moves from EditionsSpec.Etiquettes.CalculationOptions to RepCommon.PlancheEtiquettesOptions.EtiquetteSeparation. So all the label options probably now live in this one enum. I switch NoCodeBarres to SansCodeBarres, NoSecondPrix to Sans2ndPrix and SwapMoney to InverserMonnaies, in both the getter and the setter. I keep the per-flag masking rather than comparing the whole value for equality, because a saved value can hold several flags, and the new separation flag can be among them.

The mapping stays correct only if each renamed member keeps its old numeric bit. Values may be stored in templates, so I need to check the enum definition. I also need to confirm that no flag sits on the sign bit, since the int cast would then make the > 0 test fail. The comment above the setter still names the old members and should probably be brought in line. A test should set each flag alone, then a combination that includes EtiquetteSeparation, and check that exactly the matching boxes tick and that the getter gives back the three checkbox flags.